The test helpers can only click a GUI button by its label text. Shop and inventory tests need to click arbitrary screen positions, such as list rows and item slots with no text, and to drag items between slots the way the host does. Add helpers for both so those screens can be tested.

Right now the button-click helper finds a drawn control with Program.Find, computes the centre of its rect, calls GUI.Click and then waits three frames. That works for labelled buttons. The shop rows and the shop and inventory slots are different: they are positions computed from the layout, or unlabelled areas. A shop test needs to click a row by its y position and a slot by its x/y, so I split out a coordinate click. It takes GUI coordinates with the origin at top left, calls GUI.Click, and waits the same three frames. The existing helper then calls it, so its behaviour does not change.

Arranging the inventory needs a real drag. The game probably reads the mouse through Input, not through GUI events, so the drag helper sets the mouse position through Input and flips y with Screen.height, because Input's origin is at the bottom. It holds Mouse0, waits one frame, moves to the second point, waits a frame, releases, and waits a frame. That gives the game a down, a move and an up on separate frames. Tests should pin down buying by row, selling from a slot and a drag rearrangement.